The method that draws minor tick marks on an axis is hard to read and risky to touch. Its local variables have names like `tf2`, `tf3`, `num`, `num3`, `empty` and `zero` that say nothing about what they hold; `zero` even holds the far end of a tick. Anyone fixing tick placement for a given side or scale type first has to work out what each variable means. I want the locals named for their roles so the method reads clearly. Rendering must not change at all: every axis side, tick style and scale type should draw exactly the same ticks as now.

`DrawMinorThickMark` returns early unless a minor tick style and width are set. It then builds labels, sorts them by value, and branches on horizontal versus vertical. For each orientation it converts a World step to screen units if needed, picks the two endpoints of a tick segment based on the axis side and whether the tick is inside, outside or cross, and then walks each pair of adjacent labels. Between them it either steps through percentages below 100 or steps in screen units, setting the shared X (or Y) of both endpoints and drawing a line. The logic holds together. The problem is that almost none of the locals say what they are.

The main confusion is in the endpoint pair. `empty` and `zero` are named after their starting value, `Point.Empty`, and not after their purpose. They are the start and end of one tick segment, so I'll call them `tickStart` and `tickEnd`. `num3` is the running position along the axis, either a percentage or a screen coordinate, so `position` covers both uses. The label pairs `tf2`/`tf3` and `tf4`/`tf6` become `horizontalLabelPoint`/`nextHorizontalLabelPoint` and `verticalLabelPoint`/`nextVerticalLabelPoint`. The loop counters `num` and `num2` become `i` and `j`. The temporaries `tf` and `tf5` hold the screen image of one World step, so both become `stepPoint`.

I'm doing a rename only and not restructuring. The two orientation branches are near mirror images, and merging them or pulling the endpoint setup into helpers is tempting. But that would mix a behavior-sensitive change with a readability one. Some asymmetries look deliberate and would be easy to flatten by mistake: the vertical step takes `Math.Abs` and the horizontal does not, and the vertical loop counts down while the horizontal counts up. Keeping the control flow byte-for-byte lets the rename be checked by eye. I'll also keep the top-of-method declarations rather than moving them into the loops, so the rename stays small.

I need to check scoping. Both `stepPoint` declarations sit in separate nested `if` blocks, one under the horizontal branch and one under the else. They don't share an enclosing scope, so the same name compiles. The existing `halfWidth` locals are each declared inside braces within their case, so nothing new conflicts there either. `i`, `j` and `position` must not collide with anything else in the method. `i` and `j` are declared at method level and `position` in an enclosing block, so I need to confirm no nested block already uses those names. The Top/cross branch still uses `ef2`, `ef6`, `num7` and `num5`. I'll leave them for now because the rename doesn't require touching them, though they are a candidate for a later cleanup.

Nothing outside this method should need to change. All the renamed identifiers are locals, and the method's signature stays the same. Callers in other files keep calling `DrawMinorThickMark(plot, g)` exactly as before. It's still worth a quick search to confirm nothing reflects on parameter or local names, though that's unlikely.

To lock this in, a test should render minor ticks before and after and compare them. It should cover each side (Bottom, Top, Left, Right), each of Inside, Outside and Cross, and each of Percent, World and the plain screen step. It should include a step of 100 or more with Percent scale, where nothing is drawn, and a zero tick width, where the method returns early. Capturing the sequence of `DrawLine` endpoints, or comparing bitmaps pixel by pixel, is enough to show the refactor is a no-op.